Choosing a weapon skin does not stick. The chosen skin name is supposed to be kept on the class for other code to read, but after a selection that shared value never changes. Selecting none, "EEUU" or "BRASIL" should record "", "eeuu" or "brasil" there.

In skin_armas, the method that applies a skin takes a parameter called nombreSkin, and the class also has a static field with the same name. Inside the method, the bare name refers to the parameter. So each branch of the switch on _switch1_ only reassigns the local parameter, and the static field keeps whatever value it had before. The existing comment even admits that the parameter hides the field. The material still changes, and PlayerPrefs "skinArma" is written with the raw name before the branches, so only the static value is wrong.

The fix is to qualify the assignments as skin_armas.nombreSkin in all three branches. Renaming the parameter would also work, but it could affect callers, so I prefer the smallest change. The write to PlayerPrefs stays as it is. A test should call the method with "", "EEUU" and "BRASIL" and check that the static field becomes "", "eeuu" and "brasil", and that the right material is applied each time. Any other string leaves both unchanged.